The level marker no longer matches the renamed shared enums. Axes are now called Bottom, Left and Right, and the marker type is now Level. The marker needs to use these names so the plot project builds again, and it must behave exactly as before.

Right now the level marker reports its type as MovableMarker.LevelType. Its value lookup returns Value1 for PlotAxis.Primary and Value2 for PlotAxis.Secondary. The setter writes SecondaryValue when the axis is Secondary and the primary value otherwise, and it ignores NaN or infinite input. The other DataPlot code now uses PlotAxis.Left, Right and Bottom and MovableMarker.Level and Line, so these old member names probably no longer resolve.

I could add aliases for the old names, but the rest of DataPlot is moving to the new names outright. So I'll rename here too rather than carry two spellings. This is a direct mapping: Primary becomes Left and Secondary becomes Right, with no change in behaviour. Any other axis, such as Bottom, still falls into the default branch of the lookup.

A test should check that:
- Type returns Level.
- The lookup gives Value1 for Left and Value2 for Right.
- Setting a value on Right updates SecondaryValue, and setting it on Left updates the primary value.
- A NaN input leaves the previous value in place.